While the connection is down, the outage row in the window's list does not grow. It keeps the length it had when the outage was first recorded. The list should show each outage as it currently stands, including its growing duration, and the last row should be corrected once the connection comes back.

Right now, after each tick the code refreshes the list only when `outs.Count` differs from `lastOut`. An outage that is still going on keeps the same entry in `outs`, and the comment I want to put in says that entry's length keeps growing. The count doesn't change, so `FillList()` never runs again for it. The row's duration stays stale, and probably so does the final figure after the outage ends. I could rebuild the list on every tick, but that redraws the whole ListView for nothing most of the time. Instead I'll also remember the `End` of the last outage in a new field next to `lastOut` and refresh when either value changes. I'll use `DateTime.MinValue` when there are no outages so the empty case compares cleanly.

A test should run the real App against a cut router and then mend it. It should check that `outs` holds exactly one outage. It should also check that the single row's duration column equals `Logic.Dur` of that outage's final `Seconds`, which proves the row was refreshed after the count stopped changing.